Opening a file that cannot be loaded crashes Fluency after the "unable to open" message, because adding it to the recent-document list fails when nothing was loaded. Separately, cancelling a background operation can fill the target editor from the wrong segment. Both paths should behave sensibly.

In the open path, after showing the failure message, the code unconditionally calls AddToDocumentList(doc.FullPath, false). The existing comment already admits doc may be null when LoadFTF returns null, so doc.FullPath throws. I'll guard the call with a null check and keep adding a blank Document when one was returned, since that still has a path. The comment gets updated to match. A test should open a file for which LoadFTF returns null and confirm there is no exception and nothing is added to the list. It should also check that a blank-document failure still records the entry.

In the cancel branch of the completion handler, the editor is refilled only if WrtbSCTarget's text is empty after trimming whitespace, using Segments[(int)e.Result]. On cancel, e.Result is probably not set to a valid index, so casting it is unreliable. The current segment is tracked in Segments._sentenceCurr, so I'll index with that instead. A test should cancel with an empty editor and expect the current segment's Target, and cancel after typing and expect the typed text to stay.